After running the connectivity check in the new-PBX dialog, clicking Save does not reliably save the PBX. This holds whether the check reaches the host or not. Users who test the connection before saving expect Save to create the PBX as usual, with the "has been created" message. Saving after a check should work, and a test should guard it.

The existing test, ConnectivityCheckConnectsToTheHostAndPort, opens a new PBX dialog under "PBX Fixnet" with the "Check dialing" parameter. It follows the _ConnectivityCheck link first against an open port, where it expects the ok image. It then checks a closed port and expects the "No connection to 127.0.0.1:port:" message and the resolveunknown.gif status image. The test ends there, so nothing proves the dialog still saves after a check has posted back. The check's postback probably leaves the page in a state where Save fails or does nothing, and that is the defect to fix in the dialog's code.

I am extending this test rather than writing a separate one, because the failure only happens after a check. After the closed-port check I click PushButtonBarButtonSave and assert the message "The PBX 'Fixnet Eta' has been created." I am renaming the test to ConnectivityCheckConnectsToTheHostAndPortAndSaveAfterItSaves and updating its summary to match. The test should pin down the real creation message, not just that no error appears.